The node classes in the Selmelor.Contents namespace are cluttered with noise that makes them harder to read and review. Every Clone override casts its new instance to Factoryable, even though each node already is one. OperatorEquals declares a chain of temporary locals just to compare two child values. The NodeFactory constructor reuses a variable named theEq for operators that have nothing to do with equality. The maintainer wants this code tidied up so it reads plainly, with no change in behaviour: the same clones, the same comparison results and the same factory registrations.

Each Clone override in Root, Group, ExpressionNode, OperatorNot, OperatorEquals and OperatorExists builds a new instance and casts it to Factoryable. The method is already declared to return Factoryable. Each class probably derives from Node, which is itself a Factoryable, since the factory stores them and the code compiles either way. So the cast is an implicit upcast written out by hand, and I can drop it without changing any semantics. ExpressionNode still passes its expression to the new instance.

In OperatorEquals, the one-child branch copies ChildNodes[0] into a local and then reads Value from it. I can read ChildNodes[0].Value straight into firstValue and leave the null check after it as it is. The two-child branch stores two nodes, two values and a bool before returning. That collapses to a direct return of StringUtil.Equals on the two child values. The order of evaluation stays the same: the first child's Value is read, then the second's. That matters only if a Value getter has side effects, and it keeps things identical anyway. The fall-through return false for other child counts stays untouched.

In the NodeFactory constructor, theEq is misleading because it also holds OperatorNot and OperatorExists. I'll rename it operatorNode but keep the same add order and the same keys taken from each node's Key. I'm not merging the adds into a loop or an array; three explicit registrations stay the clearest choice.

The same tidying is going into the settings context code, so this file's change fits that pass. No callers need changes. A test should check three things. Each node's Clone returns a fresh instance of the same concrete type. OperatorEquals still returns true for equal child values and false for unequal ones, with the single-child null path unchanged. The factory still resolves all three operator keys.